Nothing in the hall test suite covers the "my team" (zhandui) info page that opens from the hall's team button. The page has several features with no automated check. It loads the team's details from the server and shows the rank and the event log. It lets the leader edit the team notice, and it lets the leader pick a new team icon. A change that breaks any of these would go unnoticed. I want a hall-level test that runs this flow against a stubbed server and checks what the user sees and what gets sent.

The existing tests in HTests use Play.ToHall with an InZD(...) stub. The stub maps each client message to a canned server reply, and the tests check panel visibility and text. The earlier tests stop at the Yulan + "MineSelect" screen, so nothing exercises the info panel for a player already in a team. I will model the new test on those: put the player in team 1 and script replies for three messages. zhandui_info_c2s returns team data with an event list. zhandui_chgnotice_c2s echoes $notice, and zhandui_chgicon_c2s echoes $icon, probably substituted from the request.

The test should pin down several things. Clicking ButtonZD sends the info request with the team id 3001. The rank field shows "7". The second event, id 4 with param "3", renders as text ending in "战队升到了3级". That checks both the event-template formatting and the row order in the Content list. Typing into the notice input has to send the new text. Choosing the fourth icon cell, index [3], then pressing ButtonOK in SelectZDIconPanel must send icon 4. After the server reply, ZDMgr.Instance().GetSelfIcon() should return 4, which shows the reply updated local state and not just the UI.

For edge cases, the index-versus-id offset on the icon is worth asserting on purpose, since off-by-one mistakes are likely there. The event time values are fixed numbers, so the test doesn't depend on the clock. I match on suffixes with EndsWith and Contains so the tests don't depend on the exact serialised field layout of the requests. No production code needs to change for this unless the assertions fail. I still need to confirm that these panel paths match the current prefab names.